Nothing guards how the scene lays itself out when the window size changes after the level has loaded. The menu and frame should rescale to fit the new screen, and the camera's view should follow, so the game stays framed on square and wide screens. A test should prove this.

The existing tests load the level and drive it with scripted commands such as "wait". None of them resizes the screen mid-run, so a regression in the fitting logic would slip through. I want a test that loads, waits, switches the screen to 768 by 768, waits again, and then checks the layout. On that square screen I expect Menu scaled uniformly to 0.75 and Frame to keep an x scale of 1. After a switch to 2048 by 768, Menu should be back at scale one, Frame should stretch to 2 on x, Menu/Background should be (2, 2, 0), and the Camera's orthographicSize should be 384, which is half the 768 height.

The short waits between commands matter. The fitting code probably reacts on a later frame, not right away, so asserting straight after "screen" would be flaky. Resizing twice, once to a square aspect and once to a wide one, pins down both directions and shows that the layout recomputes on each change rather than only once at load.